In FallGift, the diamond button field is named DiamondBtn. That breaks the lower camelCase convention the class already uses for its private fields, such as carBtn, moneyBtn and pathTween. The inconsistency makes the class harder to scan, and it stands out among the three parallel gift buttons. Rename the field so it matches its siblings. Behaviour must not change: the buttons still click, toggle interactability around rewarded ads, and show according to the gift type.

In FallGift, the diamond button is looked up from the "Diamond" child in the same spot as the car and money buttons, and it gets the same OnClickGift listener. It is switched on and off in the ADSManager RewardCompleteCallback and WaitingRewardCallback lambdas, and it is activated when the gift type equals GiftType.Diamond. Its name is the only thing that differs from its siblings, because it is capitalised. The fix is simply to rename it to diamondBtn so all three buttons read alike. I am renaming the field rather than adding a property or changing access, because it is private and only used inside the class. That means every use lives in this file: the declaration, the Find/GetComponent assignment, the AddListener call, both ADS lambdas, and the SetActive in the gift-type setup. The lookup string "Diamond" has to stay as it is, since it names the child in the hierarchy and not the field.

This fits in with a wider naming cleanup happening at the same time elsewhere, such as the parameter renames in PlayerPrefsX, MainUI and GameManager. Because the field is private and not serialized, renaming it does not affect any scene data. There is no logic to test. The check that matters is that the class compiles with no leftover reference to the old name, and probably a quick play-through to confirm the diamond gift still shows up and responds to clicks.